Two GST export behaviours have no regression coverage. First, an inter-state sale of exactly ₹2,50,000 to an unregistered buyer is not covered. It sits right at the B2C large/small boundary, and the GSTR-1 JSON should report it as a B2C small INTER entry with the correct place of supply, taxable value and IGST. The invoice should also appear in the document-issue section. Second, the GSTR-9 HSN outward sheet should show quantity and taxable value net of sales returns (credit notes), not gross sales. Please add tests that pin both behaviours so they can't quietly regress.

The export tests already open the server's generated files and check specific cells. One example reads the Home sheet's year label through the Workbook helper. That helper fetches the zip for a date range and opens the workbook inside it. Neither the GSTR-1 JSON output nor the GSTR-9 HSN outward sheet has a test aimed at the cases that tend to break. For GSTR-1 that case is the B2C threshold. For GSTR-9 it is the netting of returns.

For GSTR-1, I want a sale of exactly 250000 to an unregistered party in another state. The B2C large category is probably for invoices above that value, so an invoice at exactly that amount should land in b2cs rather than b2cl. If the comparison ever flips to "at least", this test catches it. I'll build everything from scratch with a random suffix: a group, the buyer (RegStatus "Unregistered", State_Id "MHO25"), a sales ledger, an 18% IGST tax category and an item. That keeps the test independent of seeded data and of other tests that share the server. The voucher carries one line with taxable value 211864.41 and IGST 38135.59, which add up to the 250000 total. I'm assuming "MHO25" maps to state code "24" and that "MHO1" is a sales series. Both need a quick check against the seed data before I rely on them.

The JSON endpoint returns a byte array serialised as JSON. So I call it through server.Send with FromDate, ToDate and Mode "A", deserialise to byte[], decode as ASCII, and parse it with JObject. Before parsing I assert the status is OK and pass the response text as the failure message, so a server error shows up clearly instead of as a parse exception. Other b2cs rows may already exist for the period, so I pick the single row with pos "24" and rt 18. On that row I check that sply_ty is INTER and that txval and iamt match. I also confirm the sale's FormatedNumber appears as a "to" value somewhere in doc_issue.doc_det. That proves the invoice feeds the document summary, without assuming which series block it falls in.

The shared-server setup leaves one fragile spot. If another test in the same period also books an 18% inter-state B2CS sale to state 24, the Single call sees more than one row, or the values get aggregated. February 2023 with pos 24 is probably unused elsewhere, but I should check.

For GSTR-9, I reuse SaveSaleAndPurchase, which returns an HSN code that its sale already carries. I then add a credit note for 4 units worth 400 under the same HSN, through what I take to be the credit-note series "MHO3". The return goes to a registered in-state party with CGST and SGST. I build that party's GSTIN from part of the HSN so it stays unique. The expected values of 6 and 600 assume the helper's sale is 10 units worth 1000. I need to confirm that in the helper, because the assertion depends on it. I find the row on "17 HSN Outward" whose second cell matches the hsn and compare the amounts in columns 5 and 6 using the existing Amount helper.

No production code changes here. If either test fails, that points to a real defect in the export: the threshold test for a boundary error, the HSN test for returns not being subtracted. The fix would go in the export code, not in the expected values.